The worship action on the home UI reads its tomato cost and the home population it restores from the wrong slots of the G_HOME_CONST_PARAMS global record. The confirmation popup therefore shows, and the logic uses, incorrect numbers. The worship cost and the cure amount should come from the configured worship entries of that record, so that what players see and pay matches the design data.

In OnWorshipBtnClick and the later worship confirmation path, the code fetches the G_HOME_CONST_PARAMS record and indexes its r_int array with HomeParamIndex values: HOME_INDEX_PARAM_WORSHIP_TOMATO for the cost and HOME_INDEX_PARAM_WORSHIP_HOMEPOP for the population cure. HomeParamIndex probably describes a different layout, likely per-home runtime parameters, not the constant table. Its ordinals do not match the columns of this global record, so the wrong integers are read. The fix is to index with an enum whose ordinals follow the const record's layout: a worship cost count and a worship value. I could patch the HomeParamIndex ordinals instead, but other code probably relies on them, so mixing the two layouts would just move the bug somewhere else.

The new enum and its members have to exist elsewhere, with ordinals that match the table columns. I still need to check whether any other reads of G_HOME_CONST_PARAMS use HomeParamIndex the same way. The casts to int stay as they are, and the index must fall inside r_int's bounds. A test should load a known G_HOME_CONST_PARAMS record and check that both worship paths read the configured cost and cure values.